The modify-user page's handler class is one huge single declaration, so its control-building code can't be split across several source files. As it is, the project doesn't compile: other parts of the same class and a wrong `HtmlControls` namespace clash with it. The page needs to build again with its parts in separate files, and every control must still report its trace data exactly as before.

The page class `enduser_frmmodifyuser_aspx` is a plain class carrying `CompilerGlobalScopeAttribute`. It declares the three static `MethodInfo` fields for the page inspector and has a `__PageInspector_SetTraceData` helper. That helper takes an object array and invokes the reflected method only when it is non-null. The new files declare more parts of the same class holding the `__BuildControl...` methods, so this declaration must become `partial`. Once it is split, any member declared on more than one part is a clash, and so is a single-use attribute. The attribute is not repeatable, so I take it off this part. The three `MethodInfo` fields still need exactly one declaration. This part keeps referencing them, so I move them out and need to check that some other part declares them once.

I also add a five-argument overload of `__PageInspector_SetTraceData` that packs control, markup, offset, length and the literal flag into an array and forwards to the existing method. The array version is left alone because the existing calls in the other parts pass `new object[]`. Overload resolution tells the two apart by arity, so there is no ambiguity. The null check stays, so tracing is still a no-op when the inspector is absent. A test should check that the page compiles and builds its controls, for example `usrContact` and `ddlClientType`, both with and without the trace method set.